The private helper that unsubscribes the audio event handlers is misspelled as "DetactListeners". The typo makes the code harder to read and to search for. It should be renamed so it reads as "detach listeners" and matches its purpose. Behavior must stay exactly the same at every place that currently calls it.

The class holds a private method, DetactListeners, that removes AudioConnected from _audiocore.Connected and AudioReceivedNotification from _audiocore.ReceivedNotification. It has three callers. One is the error path inside the _parent.Invoke lambda, which then shows an error message through _audioBean. Another is AudioReceivedNotification, which runs before the unplugged-code check. The third is the connected handler, which runs after ApplyBufferSizes and DisposeProgressDialog. The name is simply a typo for "Detach". A search for "detach" finds nothing, and the misspelling may get copied elsewhere.

I am renaming the declaration to DetachListeners and updating all three call sites in this file. The method body and the order of calls at each site stay untouched. The method is private, so nothing outside the class can reference it. Other places in the project may still carry the same misspelling, and those probably need a separate look. A rename needs no new test. A successful build shows no reference was missed, and the existing connection and notification paths should behave exactly as before.